When an incoming invoice lists the same product barcode (GTIN) on several lines, the fiscal item lookup is run again for every line. The lookup should be remembered by barcode, so repeated barcodes in one invoice reuse the earlier result and import faster and more consistently.

The loop looks up `_itemFiscalCache` in `lItensFiscalCache` by `w.gtin == _gtin`. When nothing matches, it calls `VerificaItemFiscal`, passing either null or `_gtin` depending on `eanDuplicadoEmProdutos`. If the result has `PRD_ITEM_FISCAL_AUX`, it goes into `cacheProduto`. The returned object probably does not carry `gtin` set to the invoice barcode, for example when it was found by `_codigoItemFiscal` or when null was passed. So later lines with the same barcode never match in the cache and the lookup runs again. I need to check whether `lItensFiscalCache` and `cacheProduto` are the same list.

The fix is to set `gtin = _gtin` on the result right after a successful `VerificaItemFiscal` call. This way the key matches what the cache check compares. A null result needs a guard. I prefer this to changing `VerificaItemFiscal` itself, because other callers may rely on what it returns. A test should import an invoice with two lines sharing a barcode and assert that the second line reuses the cached item.